In ModelColorControl, a model's color does not blend over the requested time span. Short spans give a crawl and long spans give a near-instant jump, so the duration is wrong. The transition from the current color to the target should take about the configured duration.

In the else branch, the per-channel speed in m_colorSpeed is the difference between m_lastColor and m_color times m_timeSpan. A speed that covers a distance in a given time should be distance divided by time. Multiplying makes the rate grow with the span, so the effective duration scales roughly with one over the span. That is backwards. The fix is to divide each of r, g, b and a by m_timeSpan. The result still goes through AdjustMinSpeed, so its floor on tiny rates stays in place.

Division brings a zero risk. I'm assuming the earlier if branch handles a zero or near-zero m_timeSpan, since this code sits in its else. I still need to confirm that condition really excludes zero. I should also check that the per-frame update multiplies the speed by delta time. A test should blend between two known colors with a span of, say, 2 seconds and check that it arrives at about 2 seconds.